In the fan-spawning sequence of pre_norveno_CF, two branches that reset randomY to -650 invoke the seventh spawn step when they should repeat the sixth. This skips or misorders fans on those paths. Those branches should continue the sixth step's sequence like their neighbours.

Inside what is probably the fan_Spawn_6 routine, two blocks check schedule_controll.choice_N for the current week. In each block's else branch, randomY is set to -650, fan_position() runs, and the code schedules "fan_Spawn_7" after 0.1f - 0.1f*schedule_controll.speed_buff_f. The second block runs when choice_N is at least 20. Jumping to step seven there looks like a copy-paste slip: the sixth step should keep repeating until its own end condition moves the sequence on. So the wrong method name breaks the intended sequence.

The fix is to change the string in both Invoke calls to "fan_Spawn_6" and leave the delay and randomY handling as they are. Because Invoke looks up the method by its string name, I still need to confirm that a method named fan_Spawn_6 exists on this class. A playtest should check that at each choice_N level, the sixth step's fans spawn the expected number of times before the seventh step begins.